The table constraint node of the SQL Server parser only keeps a CHECK condition and a foreign key's columns and references. For a PRIMARY KEY or UNIQUE constraint it has nowhere to record CLUSTERED versus NONCLUSTERED, the WITH (index option, ...) list, WITH FILLFACTOR = n, or the ON filegroup or partition scheme clause. Those details are lost once the parser builds the tree, so nothing downstream can see them. The node should carry all four, and a tree walk should visit the new parts, so key constraints can be read as fully as CHECK and foreign key constraints already are.

Today OptionedNode holds two children. FirstOption is a FlaggedChildNode with a CHECK's condition, and SecondOption is a ForeignKeyConstraint. AcceptChildren visits each one when it is set and then calls the base. A key constraint's clustering, index options, fill factor and storage target have no place on it, so the parser has to drop them. Now that the parser is gaining readers for these clauses, the node needs somewhere to put them.

I'll keep the existing naming pattern rather than add a separate key-constraint node type. The file header says the Sybase tree holds the same data in ProcedureStatement, and other code probably already maps OptionedNode by these positional names. A new type would mean touching every place that switches on constraint kinds.

The additions follow the same pattern. ThirdOption is a NumericLiteral for the fill factor, and FourthOption is a RangePairNode for the ON clause; both set their parent in the setter like the existing two. ClauseItems is a lazily created OwnedList of EmptyNode3 for the WITH list. CLUSTERED is a plain bool with GetFlag and SetFlag, not a child. It is true only for CLUSTERED, so NONCLUSTERED and an unwritten keyword both read as false. That merges "not written" with NONCLUSTERED, and I'll say so in the doc comment rather than add a third state.

AcceptChildren visits the third and fourth options when they are set and then each ClauseItem, before the base call. That keeps the order stable for printers. I also need to update the header comment to describe the new slots.

The parser code that fills these fields, and any printer or converter that should emit them, still needs a look. Tests should parse PRIMARY KEY CLUSTERED ... WITH (PAD_INDEX = ON) ON [fg] and UNIQUE NONCLUSTERED ... WITH FILLFACTOR = 80. They should check the flag, the option count, the fill factor value and the storage child. They should also check that a plain CHECK or foreign key leaves all the new slots empty, and that a visitor reaches each new child exactly once.